The expense schedule calculator plugin is out of step with the reworked plugin framework. It still registers under the old operation and context values, and it reads expense properties by their old names. Its sibling calculators now run against a debt object. They can also report the amount for a single payment date, on their own figures or on a caller-supplied amount, without the caller building a whole schedule. The expense calculator should do the same: register as an expense schedule calculator for debt objects, read the renamed expense fields, and give per-date expense figures for a debt object.

Today the class is tagged with PluginOperation.ExpenseCalculation and PluginContext.Issue. The Context, Operation and Type properties return those same values. CalculateOn reads the incurred date from ExpensePropertyName.DatedIncurred and the cost from ExpensePropertyName.TotalCost. If the cost is not positive, or the date is not after DateTime.MinValue, it returns the expense's existing PaymentSchedule unchanged. Otherwise it splits the cost between the incurred date and one year earlier using a GAAP fraction, and returns exp.PaymentSchedule.

The framework has moved on. The amortization, call and additional-interest calculators now use PluginContext.Debt_Object and operation names ending in _Schedule_Calculator. Each also gains two per-date methods taking a debt object, a payment date and a previous date, one with an extra amount. Those methods are probably now part of IRepaymentsScheduleCalculationMethod, so this class likely won't compile or load without them. The expense property names have probably changed as well: the incurred date is now PaymentDate and the cost is AdjustmentAmount. I'll switch to those names, but I still need to confirm they carry the same meaning.

For the per-date figure I don't want a second copy of the GAAP split. I'll loop over obj.RelatedExpenses, call CalculateOn on each expense, and add up whatever each schedule holds at PaymentDate. The amount overload uses the same shares. Each expense contributes Amount times its scheduled value at that date, divided by its own AdjustmentAmount. That guarantees both methods split exactly as CalculateOn does. PreviousDate is not needed here, because expenses aren't accrued over a period, but it stays in the signature to match the interface.

There are a few edge cases. An expense with no entry at PaymentDate contributes nothing. In the scaled overload, a non-positive AdjustmentAmount is skipped, which avoids dividing by zero. The unscaled overload has no such guard. In that case CalculateOn hands back the existing schedule untouched, so any entries already in it still count toward the total. Calling CalculateOn once per date may also write into each expense's PaymentSchedule on every call. I need to check whether that write is idempotent before relying on it from a per-date loop. Separately, the attributes and the Context, Operation and Type properties must all change together, or the plugin will be registered under one key and report another.

Tests should use a debt object with two related expenses whose dates fall on different sides of a fiscal boundary. They should check that the per-date sum matches the sum of the CalculateOn entries, both on the incurred date and one year earlier. They should check that a date with no entries gives zero. They should confirm that the scaled overload returns the requested amount split in the same proportions. Finally, they should confirm that a zero-cost expense adds nothing in the scaled case.